Decompressing a message payload has no upper bound: a malformed payload whose deflate data expands beyond its declared decompressed length is copied out in full, which can use far more memory than expected. It should instead fail with a clear data error. Also, when serialization falls back from compression to an uncompressed message, stale compressed bytes can remain at the end of the output stream.

Today the decompression path wraps the compressed input (limited to compressedPayloadLength when needed) in a DeflateStream and calls stream.CopyFrom(deflate), which reads until the deflate stream ends no matter what decompressedLength says. I want to replace that with a private static helper that copies in chunks, keeps a running total, and throws InvalidDataException once the total goes past decompressedLength, before writing the excess chunk. Its buffer is the smaller of maxLength + 1 and CompressBlockSize, so small payloads don't allocate a full block, and the extra byte means one overshooting read is enough to detect excess. When the declared length is zero or negative I keep the old unbounded copy, since I can't assume such a value is a real limit. I'm only guarding overshoot; a shorter-than-declared result behaves as before.

Separately, in the serialize path where IsCompressed is cleared and resultStream.Position is rewound to saveToSignOrCompressStreamPosition before calling SerializeProtocol11 again, the stream keeps its old length. If the uncompressed write is shorter than what was written before, trailing bytes survive, so I also set the length to that position. Tests should cover a payload inflating past its declared length (expect InvalidDataException), one matching exactly, and a fallback case checking the final stream length.